The weak event code in Lib.NetExtension.Misc.Events is cluttered with small readability problems. Several constructors and helpers copy their delegate parameter into a throwaway local named `d` before using it. A region header is misspelled "Pivate". An IL branch label has a meaningless name, `label0`. None of this changes behaviour, but it makes the code harder to read and review. I want it cleaned up with identical runtime behaviour.

In the weak-reference EventEntry constructors, each overload (EventHandler<TEventArgs>, EventHandler, Action) copies its parameter into `d` and then reads `d.Method` and `d.Target`. The alias adds nothing. The parameter is already the delegate, and copying a reference changes neither what is captured nor its lifetime. I'll read `Method` and `Target` straight off the parameter. The weak reference is still built only when `Target` is non-null, so static handlers keep a null `_targetReference`. The forwarder lookups stay as they are, including the Action path that throws ArgumentException for compiler-generated types.

The same pattern appears in the strong-reference EventEntry constructors and in the three AddInternal overloads, which pass `d` to AddEventEntry. Those should be fixed together so the codebase stays consistent. I'll also correct "Pivate" to "Private" and rename the emitted label to `targetAlive`, since it marks the path taken when the weak target is still alive. All of this is a pure refactor: no signatures or semantics change. Existing tests are probably sufficient, and any test should confirm that add and remove still match on target plus method and that collected targets are still skipped.